In the payment query/refund result handling, the trade status codes on the internal response are built by converting integer literals to strings, for example turning 0 into "0" via a ToString call. This reads awkwardly and hides that Status is just a fixed code. The aim is to write the status codes plainly as string values, with exactly the same behaviour.

The code that maps the gateway response onto `_Innner_Resp` sets `Status` in four places. It is "0" when `baseRes.return_code` is not 10000. Inside the inner `_status` branches it is "2" when `_status` is 3, "0" when `_status` is 2, and "1" in the success branch, where the `tradeType` switch follows. Each of these is written as `(n).ToString()` on an integer literal. That gives the same strings as plain literals, but the reader has to work it out, and it suggests the value comes from some number when it is really a fixed code. I will write the string literals directly. I considered pulling the codes into named constants, but that adds new names for a purely cosmetic cleanup, so I am keeping the existing inline style and comments.

Nothing else changes. `ReturnCode` and `ReturnMsg` stay as they are, including the failed-trade branch that uses `Error_code`, and a `_status` other than 1, 2 or 3 still leaves `Status` null. `int.ToString()` on these small non-negative values does not depend on culture, so the output is identical. Any test only needs to confirm that each branch still yields "0", "1" or "2" for `Status`.